The SPI-table DMA that streams control tables to the ADRV9001 should not start on its own. It needs to start from the TDD enable, so table updates stay aligned with the TDD frame. Separately, the frame-period-to-128-bit-chunk calculation gives wrong values for long frame periods or high sample rates, and it should give correct counts for all valid configurations.

The DMA config set up near the SPI table size is marked continuous, and its length is the table size. The comment says the MSPI transfer is one table per trigger. But no trigger source is ever chosen, so the DMA probably uses the default trigger and is not tied to the TDD enable. I'll set dmaCfg.trigger to FPGA9001_DMA_TRIGGER_TDD_ENABLE, which pins the timing to the TDD state machine. It is still worth checking that the TDD enable stays asserted for the whole continuous run, and that the code that starts TDD also arms this DMA.

In the timing function, totalTime is computed by casting framePeriod_us * sampleRate_Hz to int before dividing by 1000000. That product can pass the int range with ordinary values, such as a frame period of some milliseconds at a rate of tens of MHz. The result then wraps or truncates before the divide. I'll do the multiply and divide in ulong and cast only the final sample count to int. That count fits in int for any sane frame. A test should use a frame period large enough that the product goes past int.MaxValue, and check the count of 128-bit chunks against a hand calculation.